Swipe gestures on touch devices are not recognized reliably. The swipe handling seems to forget which finger it was tracking and where that finger first touched whenever it runs again. A swipe should be tracked from the moment the finger touches down until it lifts, even across frames.

In `Swipe()`, the tracked touch `ID` and the start point `firstPressPos2` are local variables. Every call resets `ID` to -1 and sets `firstPressPos2` to the object's current `transform.position`. `Swipe()` probably runs once per frame from an update loop, but a finger touches down in one frame and moves or lifts in a later one. So whatever the began-phase code records is gone by the time the ended phase looks for it. The gesture either never matches the tracked ID or is measured from the player's position rather than the touch point. I make both variables private fields so they persist between calls. Resetting them inside the method can't work, because that is the cause of the problem.

With the new fields, `firstPressPos2` starts at zero instead of the transform position. I still need to check that the began branch always sets it, and that `ID` goes back to -1 once a swipe finishes or is cancelled. Otherwise a stale ID could match a later, unrelated finger. A test should send a touch that begins and ends on separate frames and check that the swipe registers. A second touch that starts while one is tracked should be ignored.